Callers of SearchDatenannahmestelle on the DMP service contract always have to pass the KV area, the KBV identifier and the KT group, even when they only want to search by date, search word and mode. They have to write null for each of the three filters. The filters should be optional, so that a plain search is a short call.

The interface method SearchDatenannahmestelle takes date, searchWord and mode, plus three nullable filters: kvarea as long?, dmpKbvIdentifier as int? and ktgroup as int?. All three are required positional arguments. Callers that don't filter on them must write three nulls. The filters are already nullable, so null already stands for "no filter" in the signature. Giving the three parameters a default of null makes them optional without changing what a full call means.

Default values on an interface are bound at the call site through the static type. That means implementing classes probably need matching defaults, or a call through the concrete type would still require the arguments; I still need to check them. Adding an overload was the other choice, but defaults are simpler here. Existing callers passing all six arguments compile unchanged. A test should check that a call with only date, searchWord and mode behaves like a call passing three explicit nulls.